Resolving a group, parameter or method from a header DTO means walking down from its sample by names and nodes. Today that walk exists only as private helpers inside one class, so other code cannot reuse it. The call sites also read inside-out as nested calls three levels deep, which makes them hard to follow. I want the sample, parameter group and parameter to answer these lookups themselves, so any caller can chain from a sample down to a method. The matching rules must stay exactly as they are: name plus node, and no match still ends in a failure.

Right now this class has three private shared functions, GetParameterGroup, GetParameter and GetMethod. Each takes a parent plus a key pair of nullable decimals and returns the first child from ParameterGroups, Parameters or Methods whose key and node both match by Equals, or Nothing if none does. The DTO-based resolution uses them for header DTOs. For a ParameterHeaderDTO or a MethodHeaderDTO, the calls nest: GetMethod(GetParameter(GetParameterGroup(Me.Sample.GetSample(...), ...), ...), ...). The arguments for the outermost step end up at the far right, away from the function they belong to.

The need is partly readability and partly reach. A step down from a sample is a property of the sample model, not of this resolver. Other code that holds an ISample and wants a group by name and node should not have to copy the lambda. So I want GetParameterGroup on ISample, GetParameter on IParameterGroup and GetMethod on IParameter, whether as interface members or as extension methods. I still need to check which fits the project's conventions. With those in place, the three branches read left to right in walk order, and the private region here can go.

I could leave the helpers private and just tidy the nesting with locals. That fixes readability but not reuse, and it keeps a second copy of the matching rule if anyone else needs it. I prefer moving the lookup onto the types so there is one definition. The new members must keep the exact predicate: key.Equals and node.Equals on Decimal?, with FirstOrDefault. Nullable Equals treats two Nothing values as equal, so a header with no node still matches a child with no node. I must not change that to = or to a value comparison, which would treat Nothing differently.

The failure behaviour matters too. The comment here says that if a step returns Nothing, the next call in the chain throws, and I keep that comment. Chained instance calls on Nothing throw a NullReferenceException at the call. Extension methods receive Nothing and throw when they touch the child collection. Either way an unresolved header still fails, although the exact point of failure shifts slightly. I won't add silent Nothing propagation. Other places in the project may have their own copies of this walk, and those still need a look to see whether they should switch to the shared members.

Tests should pin down a few things. First, each header DTO type resolves to the same child object the old helpers returned, when the keys and nodes match. Second, a node of Nothing matches a child whose node is Nothing but not one with a value. Third, a missing group makes parameter and method resolution throw rather than return Nothing. Finally, the new lookups should be checked directly on the sample, group and parameter, since they are now usable outside this resolver.